In the save-texture dialog, the local that holds the phrase used in the resize checkbox label is called `reference2`, which says nothing about what it holds. It should get a descriptive name so the sizing logic is easier to read, and the dialog's behaviour must not change.

Today the dialog picks between "variation “X”'s size" and "the original size", based on `ofVariation`, and stores the phrase in `reference2`. It then uses that phrase only in the "Resize to … (size)" label, which appears when the source dimensions differ from the original. The trailing digit makes it look like one of several references. Nothing else in the method sits beside it, so the name is plain noise. I'll rename it to `referenceName`, since it holds the text that names the reference size. The same cleanup is happening elsewhere, for example `us`, `so` and `built3` becoming `underscore`, `prefix` and `builtMesh`.

This is a pure rename inside one method. The string contents, the `smaller`/`helps` logic and the checkbox state stay exactly as they are, and both the declaration and the one use of the local get the new name. A test is probably unnecessary. If one exists, it should still see identical label text for the variation and original cases.